Callers of the panel-switching and tween helpers, and of similar UI entry points, must always pass a completion callback, even when they have nothing to run afterwards. This forces noisy explicit nulls at every call site. The callback should be optional, so callers with no follow-up can omit it.

Today `ChangePanel(curPanel, newPanelName, action)` and the static `PanelTweenPosition(panel, time, from, to, action)` both require an `Action`. Many callers probably have nothing to run when the switch or tween finishes, so they pass null by hand. Sibling helpers elsewhere, such as `OpenPurchaseBoxCtrl` and `CostRMBConfirm`, have the same shape. I'll give the trailing `Action` a default of null rather than add overloads. A default parameter keeps one method body and leaves existing call sites compiling unchanged, while an overload pair would duplicate signatures across several classes.

The important edge case is that the bodies must already tolerate a null action. I still need to check how `ChangePanel` and the tween finish handler invoke it. If they call it directly without a null check, an omitted argument would now throw. A test should call each method without the callback and confirm that the panel still switches or tweens without an exception. It should also check that a supplied callback still fires.